The stock-out multi-logistics window, like several other stock-in and stock-out screens, should fill its carrier choices from the server's logistics list, so users pick from real carriers. Its test should keep checking the carrier, number and 1000-order limits.

The test for StockOutMultiLogisticsWindow stubs only setting.Logistics.purchaseAll (carrier id 6, 顺丰) and wms.stockout.Pack.getSrcOrderRemark. It then runs "set #logistics_id 6" and checks that the window needs a carrier, a logistics number and a count no higher than 1000. Related screens are moving to server-provided lists. The other tests now stub setting.Warehouse.mine, setting.Logistics.allList and setting.Logistics.otherList. For this window, the carrier combo will probably be filled from setting.Logistics.otherList. If that call isn't stubbed, the combo stays empty and setting #logistics_id to 6 can't select anything, so the validation steps after it would test the wrong thing.

I add an otherList stub with the same carrier, id 6 and 顺丰, so the script and its assertions stay the same. I keep the purchaseAll stub because I still need to check whether anything in the window calls it. The test should still cover the empty-carrier refusal, the refusal of 1001 orders, and a save with 3 orders using the source-order remark.